Right now the email MFA enrollment endpoint accepts any user id in the request body. An admin, or even a caller from a different tenant, can start email MFA enrollment on someone else's account. The tenant case only comes back as "not found", and the admin case succeeds. Enrolling in MFA should be something a person does for their own account. A request naming any other user should be refused outright with 403 Forbidden, whoever sends it. Self-enrollment should keep working as before, including the conflict response when the user is already enrolled.

Today the enroll-email action in AuthController checks only that UserId is present, then hands the raw string to _authService.EnrollMfaViaEmailAsync. The service decides the outcome by looking the user up: missing or out-of-tenant users come back as NotFound, and already-enrolled users as Conflict. Nothing ties the target user to the caller. So the admin client in the security tests gets OK on someone else's account, and the other-tenant client gets NotFound only because the tenant lookup happens to fail.

I want the controller itself to compare the requested id with _currentUser.Id before the service runs. I parse UserId with Guid.TryParse and compare its canonical string to the current user's id. If parsing fails or the ids differ, I return Forbid(). I could instead let the service take the current user into account, but that would bury an authorization rule inside enrollment logic and keep the misleading NotFound for the cross-tenant case. The controller already has _currentUser, so the check fits there. Comparing the parsed Guid's string avoids mismatches from casing or formatting differences in the body. That assumes _currentUser.Id is the lowercase hyphenated form, which I should confirm. The empty or whitespace UserId case still returns BadRequest first.

The SecurityTests MFA test changes a lot. The admin call for the new user now expects Forbidden. The test then signs in as that user, through a fresh client authenticating with email and Password, and expects OK on the first enroll and Conflict on the second. The assertion for a random Guid returning NotFound goes away, because that now hits the ownership check and is Forbidden. In the tenant-isolation test, the other tenant's enroll attempt changes from NotFound to Forbidden. The enable-mfa route under SecurityAccess keeps its NotFound expectation.

In the same pass I'm making refresh-token AllowAnonymous, since a caller with an expired access token has to be able to refresh. The auth test should call it from an unauthenticated client to pin that down. The bulk-delete tests in other suites get updated alongside to also cover repeating a delete.